PolisWeb no longer compiles against the current shared libraries: several enum members it uses have new names, and some values it relies on are no longer available where it expects them. It also needs to work out correctly when a case record lacks a type column. The module should build again and treat such a case as a judicial proceeding, as it does when creating new cases.

VarPolisWeb imports PolisWeb.Properties. I expect that to stop resolving once other files drop it too, so I remove the using here. The column ids for the certificate list layout in FormImpostazioni and a generic error text probably need a stable home now, so I put a short-based ColonneLv enum and a plain "ERRORE" constant on VarPolisWeb next to ruoloCUR. Other code that used the old location still needs checking. Giving the enum an explicit short base keeps saved layout values compact and stable. Members must only be added at the end, or saved ids will shift.

When a record has no CodTipologia column, the fallback is still TipologiaPraticaDb.ControversiaGiustizia. The enum now names the judicial case Giudiziale, and the builder of new cases already forces Giudiziale, so I use the same value for the fallback. Otherwise the two paths disagree. When the column is present, the stored value is still converted with Convert.ToInt16. A test should load a row without CodTipologia and expect Giudiziale. A second test should load a row with the column and expect the stored value.